The processing of the response to the smartphone synchronisation (smartphone states and what follows) can only be reached through the whole synchronisation. Against the test server the response is refused at the authenticity check, so that processing cannot be tested. It needs to be testable by itself, with synchronisation behaviour unchanged.

Today SynchronisationSEM does everything in one body. It obtains the server's reply as a Zalvinia_Xml and computes strNewDateDeRef. It returns False if the reply's authenticity check fails. Only then does it read Messages(0).GetZalviniaResponse, returning False if that is Nothing, and go on to handle the smartphones and the rest. The new ZALVINIA tests run against the test server, with requests signed by the suite with a test P12. They show that the startup synchronisation is refused with "Problème d'authentification", so nothing after the check is covered.

I will move everything after the check, unchanged, into a public function that takes the reply and the new reference date. SynchronisationSEM will return its result. I prefer this to an option that skips the check inside SynchronisationSEM, because the production path stays exactly as it is.

I still need to confirm that strZalviniaXml and strNewDateDeRef are the only locals the later code uses. Any other local would have to become a parameter too.

Tests should check three things:
- the startup synchronisation is still refused;
- a prepared reply given to the new function updates SMARTPHONES and the file tables as expected;
- a reply with no ZalviniaResponse returns False.